A hierarchy test in SurveyTests builds its "Shop" survey through the normal survey-creation path: get a survey, set its name, attach a data source, save it, then open it. The test should instead set up the survey record directly, so it checks hierarchy level loading alone. A failure in survey creation or saving should not show up as a hierarchy failure.

Today the test writes a Shop.qes file, then asks SurveyFactory.GetSurvey() for a new survey. It sets Name to "Shop", calls AddDataSource("Shop.qes", eDataSourceType.eQes), asserts that Save() returns true, and opens the survey by whatever Id the save gave it. So the test depends on the whole creation pipeline and on an Id it cannot predict. What it actually wants to check is HierarchicalLevelFactory.GetLevel("1") and the level's QuestionShortcut.

I will insert the row straight into AV_Surveys through SyvonixDAL.QueryFactory.GetQuery().Execute. The row has a fixed SurveyId of 51, Name 'Shop', ServerId 1, DataSource 'Shop.qes' and DataSourceType 0, and then I call AppContext.OpenSurvey(51). I still need to confirm that 0 is the stored value for eQes and that ServerId 1 matches the test server. I also need to check that no other fixture already uses Id 51, and that the Finally cleanup or the per-test database reset removes this row. I assert on Execute's return value so a failed insert shows up clearly and not later as a confusing level lookup failure. The existing assertions stay as they are: the level's QuestionShortcut is "store".